Some local variable names in the FAK/CAF salary processing are hard to read. The counter that records how many salary tags existed before an employee's periods are processed is called `saveSalaryTotal`. That suggests it holds a salary amount, but it holds a tag count. The insurance periods built in `DefineWorkplacePeriods` are called `xPeriod` and `zPeriod`, and these names say nothing about what they are. I would like these locals to have names that describe their meaning, so the employee-level null-out check and the workplace period construction are easier to follow. Behaviour must stay exactly the same.

In the per-employee routine, the code stores `this.NumberOfSalaryTags` in a local before looping over `InsurancePeriods` and calling `DoOnePeriod` for each one. If the count has not moved afterwards, no period produced a salary tag, and `FAKCAFSalaries` is set back to null. The local is named `saveSalaryTotal`. It is a `uint` snapshot of a tag count, not a salary total, and a reader could easily think it is compared with summed pay. I want a name that says what it holds, so `savedSalaryTagCount`. Its type, the single comparison and the null assignment stay as they are.

In `DefineWorkplacePeriods` there are two places that build an `InsurancePeriod` from `dtSaveFrom`, `dtSaveTo` and `saveCanton` and add it to `this.workplacePeriods`. The first runs inside the loop when the canton changes (`cnt > 1` and the canton differs from `saveCanton`). The second closes the last open stretch after the loop. The locals are `xPeriod` and `zPeriod`, and the letters carry no meaning. Both can be `workplacePeriod`, because they live in separate block scopes and do not collide. I considered pulling the repeated four-line construction into a helper, since the code plainly suggests it. I am keeping this to a pure rename, though, so the behaviour is obviously untouched and the change is trivial to review. The `cnt = ++ cnt;` oddity is also out of scope.

All three names are method locals, so nothing outside these methods refers to them and no other file needs to change. The compiler will confirm that every use has been updated. Existing tests that cover employees with and without salary tags, and canton changes across workplace periods, should pass as before. Useful ones to keep: an employee with no paid period ends up with a null `FAKCAFSalaries`, and a canton change produces two workplace periods.